The query that loads the dropdown's code-list items splits the table name `smart.sam_System_CodeList` into two concatenated string pieces. Anyone searching the code for that table name misses this spot, and the SQL is harder to read. The table reference should appear as one plain literal, with the query's behavior unchanged.

Right now the select statement is built with `string.Format`. Its format string joins "smart" and ".sam_System_CodeList" with a `+` in the middle of the literal. The compiler folds the two pieces, so the SQL text that runs is the same either way. The query selects `DataTextField` and `DataValueField`, filters on `LookUpCategory = @CategoryValue` and `Status = 1`, and appends `samExtraCondition`. The split has no purpose. It only breaks text searches for the full table name and makes the statement look as if the schema part were meant to vary.

I'm merging it into a single literal instead of pulling the schema into a constant or setting. Nothing in this code varies the schema, so a setting would add indirection with no benefit. The placeholders {0}, {1} and {2}, the double space before `Where`, and the `@CategoryValue` parameter passed to `GetDataSet` all stay as they are. The resulting string is identical, so a test only needs to confirm that the built SQL text and the data bound to the control do not change. Other spots in the project that split the same name probably deserve the same cleanup, and I still need to look for them.